The device lists that GetDevices hands out, and the DFU device list too, keep changing after a caller receives them. When a new device connects, it is appended to the very list a subscriber may still be iterating or holding on to. Each list handed out should stay a stable snapshot while newer emissions reflect added devices.

Today both pipelines use Scan seeded with a single List, and the accumulator lambda calls Add on that same instance and returns it. So every emission is the same object, and Replay(1) replays that shared reference to late subscribers. A consumer that received an earlier emission sees it grow under its feet. If it is enumerating when the next device arrives on the delay's scheduler, the enumeration can throw because the collection was modified. Comparing successive emissions also fails, since they are identical references.

The smallest fix is to copy the accumulator inside the Scan lambda before adding, so each step produces a new list and the previous one stays frozen. I could switch to an immutable collection type instead, but that would change the emitted type that GetDevices and its consumers probably depend on. Copying costs O(n) per device, which is negligible for the handful of devices expected. The seed list is still shared, but it is never mutated now. The comment above the pipeline should explain the new behaviour. A test should take an emitted list, push another device, and assert that the earlier list's count is unchanged and the new emission is a different instance.